In the editor GUI code, several loop variables and parameters have names that don't say what they hold. The win-condition loop and the color-kind loop both use a bare `val`. The item-kind selector takes its by-ref argument under the name `color`, even though it is an `ItemKind`. That last one reads as if it is a color selection, and it is easy to confuse with the neighbouring color-kind editing code. I'd like these names to reflect what each value actually is, so the code reads correctly at a glance, with no change in behaviour.

Right now the setup that fills `winConditions`, `enumToWin` and `winToEnum` iterates `Enum.GetValues(typeof(WinCondition))` with a variable called `val`. The per-kind texture setup does the same over `ColorKind`, also with `val`, and copies it into `cachedVal` so each lambda passed to `GetTexture` captures its own value. `EditItemKind` takes `ref ItemKind color`, looks it up in `kindToInt`, shows a `SelectionGrid`, and writes the chosen entry back through `intToKind.TryGetValue(newValue, out color)`. The parameter name `color` is the worst of these. It sits right next to code that really is about `ColorKind`, so a reader could easily think `EditItemKind` edits a color.

The fix is a pure rename: `winCondition`, `colorKind` with `cachedColor`, and `itemKind`. I'm keeping the `cachedKind`/`cachedColor` copies rather than dropping them. The existing comment explains they exist because a foreach variable is shared across iterations before C# 5, and the lambda passed to `GetTexture` needs its own copy. Only the name of the copy changes. The format strings `"Win{0}"` and `"EditItemColor{0}x{1}"` still get the same values, so localization keys and texture cache names stay identical.

Renaming the parameter of `EditItemKind` doesn't touch callers, since C# call sites don't name ref parameters here. The renames are all local, and nothing else in the project should need editing. Still, I'll check for any named-argument calls to `EditItemKind`, which seems unlikely.

There is no behaviour to test beyond what exists. A useful check is that the editor still builds, and that the win-condition list, the color-kind texture grid and the item-kind grid show and round-trip selections as before. In particular, an `ItemKind` not in the allowed list should still read as index 0 and be written back as `ItemKind.Normal`, as the comment says.